Several names in the login code no longer match what they hold. The constructor parameter for the identity modal bridge in UnauthorizedRequestHandler is still called unauthorizedRequestHandlerSubscription, even though the field it fills is _identityModalBridge. Rename such leftovers so the names say what the values are, without changing behavior.

UnauthorizedRequestHandler takes an IIdentityModalBridge in its constructor under the parameter name unauthorizedRequestHandlerSubscription and assigns it to _identityModalBridge. The type is right; only the name is stale, probably from before the interface got its current name. The same leftover appears elsewhere. IdentityPromptHandler injects the bridge as UnauthorizedRequestHandlerSubscription, VerifyWithPinService keeps an IDialogService in _modalService, and the wrapping handler calls an HttpResponseMessage "request". A few LoginContainer comments still say Loading where Initializing fits.

I rename the parameter to identityModalBridge so it matches the field and the interface, and I fix the others the same way in one pass. This is a pure rename, so behavior stays the same. The DI container probably resolves constructor parameters by type, not by name, and Blazor's [Inject] works through the property type. The only check is that the project builds. No new test is needed, but the existing login and unauthorized-request tests should still pass.